The save tests in SaveTests each build the page query for a patient's visit (Pt_No, VisitNo=V1, DoCode=D1, EntryFrom=CA) through a private helper that belongs only to that class. Any other test class that needs to open the same nurse-notes page from the care desk must copy this string, and the copies can drift apart. The query should be defined once, next to the Host helper that creates the visit, and SaveTests should use that shared definition. Every test should still open exactly the same page as it does today.

Right now SaveTests has a private shared function, Page(ptNo), that joins "Pt_No=" with the patient number and then "&VisitNo=V1&DoCode=D1&EntryFrom=CA". Four call sites use it, and each passes the result to browser.Open. SaveFilled calls it right after Host.NewVisit(). The reload test calls it. The second-save test calls it twice, once before adding the extra procedure row and once after the save to check the fields.

The query string is really about the visit that Host sets up. The query hardcodes VisitNo=V1, so it assumes the visit NewVisit opens is V1, and it assumes the doctor code is D1. That knowledge belongs beside NewVisit, not inside one test class. So I'm moving the function into Host as a public shared method, CareDeskEntryQuery(ptNo). Its doc comment says it opens visit V1 from the care desk (EntryFrom=CA), and the name keeps that entry mode visible to callers. I thought about making it an instance method on Host, or having Browser take a patient number and build the query itself. A shared function on Host is the smallest move: it needs no host state, and Browser stays a generic page driver. Because it is shared, SaveTests can call it as Host.CareDeskEntryQuery even though the class also keeps a _host field.

The returned string has to stay byte-for-byte the same. The parameter order and the literal values must not change, or the page could load a different visit or entry mode and the assertions would fail for the wrong reason. After the move, I'll delete Page from SaveTests so there aren't two definitions. I'll also search the rest of the test project for other copies of this literal and point them at the new method. Other classes probably build the same query, though that still needs a look.

No new test is needed, since this is a refactor. The existing tests are the check. The reload test compares each entry in Filled with browser.Field after reopening. The second-save test asserts that NA_SLNO is kept, that the note, arrival mode and GCS values are right, and that procedures PR2 and PR3 appear after reopening. If those still pass, the shared query opens the same page. Any drift in the string would show up there as missing or wrong field values.